Today the portal's mails to users, the password restore and the certificate notification, have subjects, bodies and senders fixed in code and in the configuration file. Support staff cannot reword a mail or send it from a different address without a new build. Mails should instead be editable as stored data: a template whose subject and body hold named placeholders, reusable text pieces that a template can pull in by name, and a sender identity. This should apply per mail type, and only when switched on. A mail type that is not switched on keeps exactly today's wording and sender.

The restore mail is built from a StringBuilder body and passed to CreateMessage with a fixed subject, "Your password restore". The certificate notification is built the same way, with a subject formatted from the certificate number. The sender comes from the SMTP settings. I am giving the mail subsystem stored triggers, one per MailType, each pointing at a template and an identity and carrying an Enabled flag. CreateMessage takes the mail type and a dictionary of mail data next to the built-in subject and body. If an enabled trigger exists for the type, the template's subject and body win and the identity sets the sender. Otherwise the existing text stays. I keep the hard-coded text as the fallback instead of moving it into seeded templates, because then nothing changes for installations that never configure a trigger.

Placeholders are names in braces, matched by a word regex. A name found in the mail data is replaced by its value. A name that matches a text module is replaced by the module's text, and that text gets its own placeholders filled, so "{Greeting}" can bring in "{Principal}". An unknown name must stay literally, not vanish, so that a typo is visible in the sent mail. I still need to settle what happens to a data value that is null, such as a missing course or IssuedAt. Module lookup goes through the session by name, probably with a criteria query.

On the test side, the existing helpers SentMails and DecodedParts are private in the test class, and I make them internal so other tests in the assembly can reuse them. The new fact belongs to this class and needs the MailSystem namespace imported.

The test sets up one enabled trigger for RestorePassword and one for CertificateNotification left at its default, which is disabled. Both share a template and an identity. For the restore mail it checks that the Subject header carries the principal and the From header carries the identity's address. It also checks that the decoded body carries the full name, the validation code, the expanded module with its nested placeholder, and "{Unknown}" untouched. The certificate mail must still come from the configured customerservice address and keep its old "the certificate … was issued" wording. That shows a trigger that exists but is disabled changes nothing.